Reading saved player data crashes the game. Once the data has been saved and loaded back, checking lives, gems, game items, level scores, ad and rating settings, or the daily watch-video count can throw an invalid cast exception. Numbers that come back from storage or from the server are not always boxed as plain ints. All of these counters should read correctly whatever numeric type they were stored as, both for fresh values and for ones loaded from disk or the network, so players don't lose sessions or progress.

The class keeps its state in mData, a Dictionary<string, object>, and every numeric read unboxes with a direct (int) cast. This covers maxLife and updatelifeSec in the life logic, ROOT_GEM in GetGemCount and AddGem, item keys in GetGameItemCount, useGameItem and RewardFirstIap, the per-level entries under ROOT_SCORE, the local score merge, the ad and rate properties, and ROOT_WATCHVIDEO_COUNT. In C#, unboxing with (int) only works when the boxed object really is an Int32. A boxed long or double throws InvalidCastException even when the value would fit.

Values the code writes itself are ints. Examples are now - Config.LIFE_INCREASE_SEC * maxLife in refillAllHeart, the increment in AddGem and the decrement in useGameItem. So the casts work within one session. The failures come from data that was serialized and parsed back. JSON parsers commonly hand integers back as long, or sometimes double, and a dictionary loaded that way probably holds long for every counter. The server-merged scores behave the same way. That explains why the crash shows up after a reload and not on first run. Mixed states also happen: a key is loaded as long and later overwritten with an int.

I'm replacing each unboxing cast with Convert.ToInt32. It accepts any IConvertible boxed value, whether int, long, double or a numeric string, so reads no longer depend on how the value was stored. The code already uses Convert.ToString for ROOT_LASTWATCHVIDEO, so this matches existing style. I'm not casting to (int)(long) instead, because a freshly written int would then fail the other way. I'm also not changing the parser to force ints, because that touches other code and wouldn't cover server payloads. Writes stay as ints, and the ContainsKey guards and default fallbacks in the properties stay as they are.

Some edge cases. Convert.ToInt32 on a double rounds rather than truncates, which doesn't matter for whole-number counters. It returns 0 for null, which differs from the cast's NullReferenceException. For a missing level score that may hide a problem instead of crashing, though GetScore already returns 0 earlier in some paths. It throws OverflowException for values outside int range. Timestamps like updatelifeSec come from Util.GetSecondNow, which returns int, so they should fit. The dictionary casts for ROOT_SCORE and localScoresObj are untouched, because nested objects are probably already Dictionary<string, object>. That is still worth confirming against the parser's output.

Other files also read from this data or similar dictionaries, and any remaining (int) casts on parsed JSON there need the same treatment. I should search the project for unboxing casts on dictionary values. The property setters and PersistentData don't need changes, since they write ints.

A test should build mData with counters boxed as long, and some as double, the way a reload would produce them. It should then call GetGemCount, AddGem, useGameItem, RewardFirstIap, the life routines, the score read, the local/net score merge, and each int property, and assert the correct values with no exception. It should also cover the mixed case: after AddGem writes an int, a second read still works. It should check that missing keys in the properties still return their configured defaults.